CheckKlazz holds a global lock for every call, even when the logging appender is already configured, so concurrent logging callers serialize on the common path. The appender still has to be set up exactly once, without duplicates when several threads race on first use.

Right now CheckKlazz takes SetupLock on every call, inspects the Hierarchy's appenders for one named LoggerName, and then calls either SetKlazz or InitLogger. The fast path, where the appender already exists and only SetKlazz is needed, pays for the lock each time. I want the existence check outside the lock. Then the only parts under lock are a repeat of the check and the actual Setup call.

Moving the check out opens a race. Two threads can both see no appender and both enter InitLogger. So inside InitLogger I lock SetupLock and repeat the same appender-name check before calling Setup. Only the first thread adds the appender, and the second finds it and skips. SetKlazz and the GlobalContext "Usuario" assignment sit outside the lock, unlike today. That assignment may race harmlessly, but whether SetKlazz needs protecting probably deserves a look. The SetupLock field does not have to be declared before its first use. A test should call CheckKlazz from many threads at once and assert exactly one appender named LoggerName exists afterward.